The data model class in NaviModel no longer compiles cleanly with the rest of the solution. Several callers ask for a project-tree manager or the sync root without saying whether it should be created, and set an input listener without giving a tool or cursor. These calls fail because every argument is currently required. The file also imports namespaces and aliases that are unused or may no longer resolve. The wanted outcome: these shorter calls compile and mean "create it if missing" and "no tool, no cursor". Existing explicit calls must keep working, and the stale imports should go.

Right now every manager getter on the data model takes a mandatory `bool create` and forwards it to `GetManager<T>(bool create)`. That includes `GetProjectManager`, `GetSurveyManager`, `GetWaypointManager`, `GetOnlineManager`, `get3DModelManager`, `getVideoManager`, `GetPipeTrackerManager` and `GetDigitizedLineManager`. `GetManager<T>` looks the manager up with `getSelectable<T>()`. Per its doc comment, when creation is allowed it builds a new one and hangs it under the project, or returns it unattached if there is no project node. `GetSyncRoot(bool create)` follows the same pattern. `SetInputListener` requires all three of the listener, a `currenttool` and a cursor string. Code elsewhere probably calls these in the short form, e.g. `GetSurveyManager()` or `SetInputListener(listener)`, so the build breaks on missing arguments.

The natural meaning of a bare call is "give me the manager, creating it if needed". That is what most callers want, and the ROV protocol code passes `true` explicitly to `GetWaypointManager`. So I'm giving `create` a default of `true` on the generic `GetManager<T>`, on `GetSyncRoot`, and on each typed getter that short-form callers use. For `SetInputListener` I'll default `tool` and `cursor` to null, so a one-argument call installs the listener with no tool and no cursor. That needs two checks. First, `currenttool` must be a reference or nullable type, which I'm fairly sure of but will confirm. Second, the body must already cope with null for both.

I considered parameterless overloads instead. They double the method count and are easy to let drift from the real implementation. Defaults keep one body per getter, and every existing call that passes `true` or `false` still binds to the same method unchanged. Another option is editing every short call site to pass `true`. That spreads noise across many files for no gain, and the bare form reads fine. Some getters, such as the graphs, P5 pipes, cross-profile and camera-path managers, I'll leave alone unless a caller needs the short form, to keep the change narrow.

I'm also dropping imports that nothing in this file uses: the `BaseSurvey` and `EProps` aliases and the `Alvetro.Common.Model.Face`, `Alvetro.NaviSuiteCom` and `Alvetro.Common.Model.Utils` namespaces. Some of these probably no longer resolve, which would itself stop compilation. The same clean-up is happening in neighbouring files, so I'll check that nothing here still relies on those aliases before removing them.

One edge case matters: a default of `true` means a bare call can now add a manager node to the project tree as a side effect. Query-only code that merely wants to know whether a manager exists must keep passing `false` explicitly. When reviewing callers I'll make sure no place that previously passed `false` ends up using the short form. Another edge case is the unattached manager returned when there is no project node. That path is unchanged, and callers using the short form inherit it.

Tests should pin down three behaviours. `GetManager<T>()` with no arguments on a model lacking that manager returns a new instance attached under the project node. `GetManager<T>(false)` still returns null in the same situation. A second bare call returns the same instance instead of creating another. For `SetInputListener(listener)` a test should confirm the listener becomes active and the tool and cursor state match an explicit call with nulls. Beyond that, the main check is that the whole solution builds.